The MIROLIA SDK vendor connects and logs in, but it does not deliver market depth or time and sales. Subscribing a symbol for level 2 or for time and sales through a connection's quote stream gives listeners no book entries and no trades, so those windows stay empty for SDK users. Level 2 and time and sales should come from the MBTrading COM API's advise callbacks and reach listeners as normal quote messages. Bids and asks should each be on the right side with their market maker, and both the book and the trades should update as the market moves.

Today the test helper `Wait<T>` polls the shared `messages` list under a lock, sleeping 50 ms between checks, for up to ten seconds. That is fine while a vendor raises listener calls on its own thread. The SDK vendor cannot do that for depth and trades. The COM manager's advise events have to be marshalled onto the GUI thread, probably through `app.FMainGUIInvoker`, and only from there reach the quote stream listeners. In a test, that invoker is a plain `Control` created on the test thread itself. So anything the vendor posts to it waits in the message queue until that thread pumps messages. A loop that only sleeps never pumps, and every depth or trade message would time out.

I could run the invoker on a separate STA thread with its own message loop. That adds thread setup and teardown to every test and leaves the control's handle owned by a thread the test doesn't control. Calling `Application.DoEvents()` in the `for` increment of `Wait` is smaller and matches how the invoker is already built on the test thread. Each iteration then sleeps, pumps, and checks again. Tests whose vendors don't post to the GUI thread lose nothing, because pumping an empty queue does nothing. I'll add a comment there so nobody removes the call as noise.

The new test follows the existing login test pattern. `MBT_COMMGR_TYPE` points at the `MbtComMgr` type, `MBT_SYMBOLS` seeds IBM at 210.10, and the connection is set up with `OrdersVendor = "MIROLIA SDK"` and started with `StartConnect`. Then it subscribes IBM with 2 and with 4, which are probably the level 2 and time and sales kinds. The test needs to pin down several things. A `Quote2Message` on side 1 must carry MMID "ARCA", so the market maker comes through. A side 2 entry must be priced above that bid, so the sides aren't swapped. A later ARCA bid must have a different price, so updates flow after the first snapshot and not just once. A `Quote3Message` must be priced above 200, so trades arrive with sensible prices near the seed. `DisconnectAll` goes in a `finally` so a failed assertion doesn't leave a live session behind.

On the vendor side, I still need to handle a few things. Subscribe and unsubscribe must map to the COM API's advise and unadvise for each kind. Each callback must be posted through the invoker, not raised from the COM thread. The two depth sides must map to 1 and 2. Unsubscribing one kind must not tear down the other kind's advise on the same symbol.